The where, sort and group clauses of SQLite queries are written by several separate routines. This file uses its own AddSqlWhere, AddSqlSort and AddSqlGroup, and another data class uses PWTDB.SetWhereSQL, SetSortSQL and SetGroupSQL. These copies can drift apart, and fixing clause or parameter handling means touching each one. All the data classes should build these clauses the same way, from one shared place. The generated SQL, the clause order and the parameter lists must stay as callers expect.

In this file, the senior-detail queries build a StringBuilder and then call AddSqlWhere with the where list and the parameter list. They call AddSqlSort and AddSqlGroup after that. The inner subquery calls only the where and group steps, in that order, so the where comes before group by as SQL requires. I want every one of these call sites to go through the shared static SqlWhereHelper in Editor.DalSQLite.Basic. It appends " WHERE (" when the last FROM has no WHERE after it. Otherwise it joins with the first condition's connection sign. Every value goes in as a parameter added to the caller's list.

A shared static is better than keeping inherited per-class helpers, because the same helper is also used by DBasic's command builders and by the other data class that used PWTDB. With one implementation, a fix lands everywhere. I qualify the calls as Basic.SqlWhereHelper. Once these calls are gone, the usings for Editor.Domain.Basic and Editor.Domain.SQLColumn look unneeded, so I drop them. I still have to check that nothing else in the file depends on them.

There are edge cases to watch. The second query appends ",(subquery) JW_SeniorDetail" after a FROM. The subquery may contain its own WHERE, so the helper's scan from the last " FROM " decides whether it writes WHERE or AND/OR. I need to confirm that it writes WHERE for the outer query there. Null or empty lists write nothing. Tests should pin the exact SQL text and parameter names, for example @w0, for the join query and the subquery query. They should cover the case with and without conditions, and the order of where, order by and group by as these calls write them.